The stimulation views no longer agree with the headset library's stimulation states and error codes. This view, and several other chat sub-views and forms, still refer to status and error names that each use their own naming scheme, in upper snake case here and in differently worded names elsewhere. As a result the app does not build against the current headset API, and the status-change handling cannot be trusted to respond to the states the headset actually reports. Every view should react to the headset's current states and error codes, so that electrode waiting, user waiting, ramp animations, tingle and fault handling behave the same across the app.

This view's status handler switches on HeadsetStimulationStatus and branches as follows. Lost electrode contact calls EnterWaitForElectrodes. Active and ramping-down states start CurrentRampAnimation upward or downward from Headset.GetMeasuredCurrentRatio(). The paused state calls EnterWaitForUser. The inactive state stops an ongoing tingle. "Unable to stimulate" reports Headset.LastError. The NoUserDetectedException path reports HeadsetErrorCode.NO_USER, and the tingle button stays enabled during an active tingle while the status is the active one. None of these member names match the headset enum the other views are being moved to, so the view has to follow that enum.

I am keeping each branch's behaviour and only re-pointing it at the closest current state. Lost contact becomes Idle, which matches how the other views treat Idle as "go back to waiting for electrodes". Active becomes RampUp and ramping down becomes RampDown. Paused becomes ElectrodesDetected, which is also what the other views use to enter wait-for-user. "Unable to stimulate" becomes Fault, and NO_USER becomes NoUser. The inactive-state branch is the least clear. I map it to WaitForUser and keep the stop-tingle action, but its comment still talks about an "inactive" status. Whether WaitForUser really means the ramp ended needs a look against the headset library.

The tingle button condition also needs a look. Elsewhere, CurrentHold and RampUp together count as "current flowing". Here only RampUp keeps the button enabled during a tingle, so a tingle that reaches CurrentHold would probably lose its stop control. The other forms and chat sub-views get the same renames. Tests should feed each status into the handler and check the resulting action, and should check TingleButton.IsEnabled while tingling in both RampUp and CurrentHold.